The list setup code in the CV screen names its ListView `lw`, a cryptic abbreviation that doesn't say what the variable holds. The Citizenship screen uses the same pattern. Rename it to something self-describing so the activities read consistently and are easier to maintain, with no change in behaviour.

Right now the method that builds `CVItems` wraps them in a `CVListAdapter`. It looks up `Resource.Id.listView1` into a local called `lw`. It zeroes `DividerHeight` when `Vacancies.bTableViews` is set, then assigns the adapter and hooks `listView_ItemClick`. Nothing is broken. The problem is only readability: `lw` is terse, and it sits beside a handler already named `listView_ItemClick`. The Citizenship activity has the same `lw` local. I'm renaming the local to `listView` in both places so the variable and its handler share one vocabulary.

I'm keeping it a pure rename of a method-local variable. I'm not pulling it into a field or a shared helper, because that would change structure for no real gain. Every use inside the method has to be updated: the lookup, the divider tweak, the adapter and the event hookup. The new name must not clash with any field or parameter called `listView` in either class, and that still needs a check. No new test is needed. Behaviour stays the same, so the existing click and divider handling should just keep working after a build.